The market data provider tests set up the Unity container the way MainView.InitializeViewModel does, point the service locator at it and start the session, but all of this sits inline in the test class constructor. A new set of tests covers the main view model's grid, sort, real-time and drill-down jobs and the view's search box. It needs exactly the same registrations over its own data folder. Today it would have to copy that block, and the two copies would drift apart from each other and from MainView. The wiring should live in one place that both test classes can use.

Right now the test constructor writes its data folder and sets TALROTRO_DATA_DIR. It then registers SessionManager and the basket, market data, subscription, list search, instrument search, search and grid result providers on _container, all with ContainerControlledLifetimeManager. It builds a UnityServiceLocator and hands it to ServiceLocator.SetLocatorProvider. It resolves IBasketProvider into _provider, then resolves the SessionManager and calls Initialize and ApplyPendingUpdates. The search provider goes in through an InjectionFactory keyed only on ISearchProvider. The comment explains why: Unity 5 rejects a factory next to a mapped type, and MainView has to do it the same way.

The need is reuse. The new jobs tests build their own container over their own folder of daily bars and want the same registrations, locator and started session, with nothing else added. So I'm moving everything from the first registration through ApplyPendingUpdates into an internal static method that takes the UnityContainer. The constructor keeps the folder setup and the environment variable, calls the method, and then still resolves _provider from the locator. That ordering matters: _provider is now fetched after the session is started, not between the two steps as before. The providers are container-controlled singletons, so I expect the same instance either way. It is still worth checking that nothing in BasketProvider's construction depends on the session not yet being initialised.

I considered a shared base class or an xUnit fixture. A base class would tie the jobs tests to this class's data layout, and the two classes write different files. A fixture would share one container across tests, but each test here wants a fresh folder. A static helper that takes the container keeps each class in charge of its own data and lifetime. I'm keeping it internal because the other test class is in the same assembly, and the Unity 5 note moves into the method's doc comment so it stays next to the code it explains.

One edge case is that ServiceLocator.SetLocatorProvider is global. Once two classes call the helper, whichever ran last owns the locator. If xUnit runs the two classes in parallel, one could resolve through the other's container and therefore the other's data folder. TALROTRO_DATA_DIR is process-wide in the same way. So I should probably look at whether these test classes need to share a collection so they don't run in parallel. On the MainViewModel side there are separate fixes for the new tests to exercise: the timer must not be created once the model has started, and a temporary portfolio copy must carry the left-grid flag.

For verification, the existing provider tests should pass unchanged, which shows the extraction kept behaviour. The new jobs tests should get a started session and working search and grid providers from the helper alone.